When opening a CP210x device, any device whose baud rate, line control or timeout setup fails is skipped, but its handle is left open. Those leaked handles keep devices busy and waste resources. A skipped device should be released properly before the search moves on.

The open loop goes through devices one by one and gets a handle, hOpenEach. It then configures the device with SIUSBXP.SI_SetBaudRate, SIUSBXP.SI_SetLineControl and SetTimeouts, each step presumably guarded by a config flag. When any of these returns a nonzero result, the code just does `continue`. The handle stays open and is never used again. That leaks a native handle, and it probably leaves the device held, so a later open attempt, from this process or another, may fail.

The simplest fix is to call SIUSBXP.SI_Close(hOpenEach) right before each `continue`. I could restructure the code into a try/finally or a single cleanup path. But the loop keeps the handle on success, so an unconditional close would be wrong, and three local closes keep the change small. One thing still needs a look: SetTimeouts takes no handle. It probably acts on the current handle field, not on hOpenEach, so it should be checked to see which handle it configures. A test should make each configuration step fail in turn and confirm that SI_Close is called exactly once for that handle.